Clicking the "complete data check of event log" ribbon button a second time, after moving to another screen, does not bring the existing checker tab forward the way other document screens do. A repeat click should reactivate the single open checker tab instead of behaving like a one-off dialog. A test should guard this.

The CompleteCheckerOfEventLogPresenter derives from ViewPresenter and starts its own SimpleDialogViewState state machine, with a trivial GetDataFromDatasource override. So it lives as a dialog-style view rather than a tabbed document. Because of that, the main window's usual handling for document views, which probably finds an already open tab and activates it, likely does not apply to the checker. The fix is to make the presenter a DocumentViewPresenter and drop the dialog state setup and the override, so the checker uses the same life cycle as the other document screens. Patching the button handler to search for an existing form would only duplicate what the document presenter base presumably already does.

In the joined-program tests I add a case that clicks barButtonItemCompleteDataCheckOfEventLog, then btnGroups, then the checker button again. It asserts that exactly one CompleteCheckerOfEventLogView exists across the MdiChildren, found with ModalAnswers.All, and that Main.CurrentDocumentView is a CompleteCheckerOfEventLogView. This catches both a duplicate tab and a failure to switch back.